The corridor editor reaches the loaded VISSIM network through several differently named accessors on the network provider: GetVisNetwork, GetNetwork, GetActiveNetwork, GetVISSIMNetwork, and one with the unclear name vyk. Callers cannot tell whether these return the same network, and the inconsistency makes the code hard to read and maintain. Every caller should use one clearly named way to get the current network.

Right now this file's validation, counting and arterial-intersection code each call networkHost?.networkProvider?.GetVisNetwork(). Other corridor editor code calls GetNetwork, GetActiveNetwork, GetVISSIMNetwork or vyk for what is probably the same thing. Each caller in this file then treats null as "no network loaded". In the validation paths that means showing StringTable.Lookup(114353844). In the count display it means falling back to StringTable.Lookup(114327104). Having so many names for one concept is confusing, and vyk in particular tells a reader nothing. I'll give the provider one accessor, CurrentNetwork, and point every call site at it. Keeping the old names as aliases would leave the ambiguity in place.

This file only needs its four GetVisNetwork calls switched. The null-conditional chain and the null checks stay exactly as they are. The same swap has to happen in the demand, ODME, vehicle-class, hash, routing and node-timing files. In the node-timing file the call is dereferenced without null checks. I'll keep that unchanged rather than quietly alter behaviour there. I still need to check that the old accessors really did return the same object before removing them. A test should confirm that CurrentNetwork returns the loaded network and returns null when nothing is loaded, so the existing message paths still fire.